The scene builders duplicate setup code. Emma's dialogue overlay is built by two identical private copies in two different scene builders. The meta game manager, with its popup prefabs, is also set up twice, and one copy is missing prefabs that the other assigns. Each scene that may load first should build these objects the same way, from one definition, so the copies cannot drift apart again.

Two builders each have a private EmmaPopup(PopupHandler). Both create an EmmaPopup child under the popup canvas with a SpeechText child carrying TextMeshProUGUI, AudioSource and TextMeshProWriter. They wire the Button to "Continue", add a Dialogue child with a CanvasGroup, Fill the popup, deactivate it and assign popups.EmmaPopup. The meta manager setup is similar. The house builder assigns dailyPrefab and calls SettingsPrefabs.SetPrefabs. The other builder does neither, so the manager's contents depend on which scene comes first. The manager probably destroys a duplicate of itself, so the first instance is the one that counts.

I'll put EmmaPopup as an internal static method in Scenes, next to PopupCanvas, which this needs a TMPro using. The house builder's own EmmaPopup keeps its hand-pointer part and calls the shared method for the overlay. For the manager, I'll split the setup out of HouseScene.Build into an internal MetaGame() that returns the manager, and call it from the other builder's Build. I'm not making it a base class or a parameterised helper, because one static function matches how the existing builders already call each other. A test should confirm that both scenes produce the same EmmaPopup hierarchy and wiring. It should also confirm that the manager in the other scene now has dailyPrefab and the settings prefabs set.